The error-recovery data access code names its SQLite command variable `customerCommand` in every method, even though these methods only read, insert and delete rows in the `errorrecovery` table and have nothing to do with customers. The name looks like it was carried over from some other code, and it misleads anyone reading or changing these methods. The database layer is being tidied up at the same time, with misspellings fixed and needless casts dropped. This class should use names that match what the code does. Its SQL, its parameters and its behaviour must not change.

Each of the three methods here follows the same pattern. It opens a `SQLiteConnection` on `SystemProperties.DataSource`, creates a command, sets parameterised SQL against `errorrecovery`, and runs it. The insert writes qbfile, milaniacompany and response, the select reads by that composite key, and the delete removes by it. In all three the local is called `customerCommand`. Nothing in these methods touches a customer table, so the name is wrong and it suggests a link that does not exist. I want the local to describe what it holds, so I plan to call it `command`.

I considered something more specific, such as `insertCommand` or `errorRecoveryCommand`. Each method holds only one command, though, and the method names and SQL text already say what the command does, so a longer name adds nothing. The schema-setup code I am cleaning up alongside this moves to `command` as well, replacing `builder`. Using the same name across the database layer makes these methods read alike. I am not restructuring anything. The try/finally blocks, the comment about the composite key allowing at most one match, and the connection-closing pattern all stay as they are. This is a rename, not a rework of resource handling.

The rename has to be complete inside each method, because the variable is used on every line that follows: CommandText, each Parameters.AddWithValue call, and ExecuteNonQuery or ExecuteReader. If one use is missed, the method will not compile, so the compiler checks the rename for me. The SQL strings and the parameter names (@qbfile, @milaniacompany, @response) must come through byte for byte the same. I will compare them carefully rather than retyping them. The variable is local to each method, so no other file can depend on its name. A leftover `customerCommand` could only be a build error inside this file.

There is no change in behaviour to test. The existing round trip should still pass: insert a row for a qbfile and company pair, read it back with the select method, delete it, and confirm that reading again finds nothing. If that round trip is not already covered, it is worth having, because it checks that the three statements still line up on the same composite key.